Many of the opaque struct types used in the pointer signatures here, and in neighbouring files, carry meaningless short names such as jj, tv, tx, tz, he, hd, ahx, su, ur, yf, tq, uq, ags, agy, rk, bid, bih and bim. A reader can't tell from a signature what a helper actually operates on: a byte vector, an allocator holder, a wide-string deleter, a key/value pair vector. Give these types descriptive names and update every signature and cast that uses them. Behaviour must stay exactly the same.

Right now the helpers in this file work on raw offsets and take pointers to empty marker structs that have cryptic names. DestroyByteVector reads the data pointer at +0 of an eka.types.jj, and its summary says that is a byte vector with the allocator at +12. The three SwapAllocator overloads take eka.tv, eka.tx and eka.tz and just forward to the eka.he overload. FreeDeleterBuffer works on eka.types.hd, and a std.ahx overload casts through to it. The realloc helpers take eka.types.su, tq, ags, bid and jj along with inserter types ur, yf, uq, agy, bih and bim. The only meaning any of these names carry is in the doc comments, the helper names and the element sizes passed to GrowEkaVector.

The problem is readability, and it can go wrong at the type level. The markers are empty structs, so every cast between them compiles, and nothing stops someone from passing, say, a config-file vector where a key/value vector belongs. With descriptive names, that kind of mismatch shows up when someone reads the call. From the comments and call patterns I can work out the names. jj is vector_uint8, and he is allocator_holder. tv, tx and tz become crypto_key_info_allocator, service_route_allocator and user_additional_data_allocator; the Swap functions elsewhere already pair them with the crypto key info, service route and user additional data vectors. hd is basic_string_wchar_deleter and ahx is eka_wide_string_deleter. su and tq become vector_key_value_pair and vector_config_file, rk becomes std.wstring, and the inserters get names that match their copy, fill or range role.

I could add new, well-named structs and keep the old ones as aliases. C# has no typedef at namespace scope, though, and keeping two names for one marker would bring back the ambiguity I'm trying to remove. So I rename the struct declarations in place and update every use. Since the structs have no fields, this changes no layout and no offset arithmetic. The +0, +4, +12 reads and the sizes 64, 36, 24, 4 and 1 stay as they are.

The overloads need care. SwapAllocator and FreeDeleterBuffer each have several overloads, and resolution depends on the parameter types. I have to keep every renamed type distinct, so that no two overloads collapse into the same signature. The wrappers still need to cast to allocator_holder and basic_string_wchar_deleter so they reach the base overload and don't recurse into themselves. ReallocAppendWStrings passes std.wstring pointers to ConstructFromInserter and RelocateWStrings, so those declarations probably need the same rename. I still need to check that.

Other files have to follow. The declarations file renames the structs under eka, eka.detail, eka.types and eka.vector_detail. The Swap functions cast to the new allocator types. The wide-string helpers switch from kp, ja and cr to basic_wstring, wide_string_iterator and basic_string_wchar. Every caller of GrowEkaVector and TakeEkaStorage with these vector types probably needs a look, as do any callers outside this file that still cast to the old names. A leftover reference will fail to compile, which at least makes the misses easy to find.

For testing, the main check is that the project builds with no remaining references to the old short names. After that, existing behaviour should still hold. A Swap of two vectors should still exchange the three words at 0, 4 and 8 and the allocator at +12. A realloc append should still keep the existing elements and place n new ones after them. DestroyByteVector should still skip a null data pointer. Running the current suite before and after the rename should give identical results.